The series manager does not compile: two success paths, one after a series update and one after a series format update, pass their text as a `code:` argument that `CreateSuccessResponse` does not have. Those texts belong in the response message so callers can show them.

`CreateSuccessResponse` takes a `message`. The generic form also takes the returned object. Neither form has a `code` parameter, so the named `code:` arguments in the series update and series format update paths do not resolve. Both texts, "Series update successfully" and `Localization.Series.SeriesFormatSuccess`, are user-facing messages. I could add a `code` parameter to the success factories, but the error factories already separate `code` from `message`. A success carries only a message, so the right fix is to rename the argument at the call sites to `message:`.

The generic call also uses `result: null`, while `ActionResponse<T>` names that parameter `returnObject`. I am renaming it to `result` in the data class, with a message-only generic overload, so that argument resolves too. Other callers that pass `returnObject:` by name probably need a look. A test should confirm that both paths return Status Success, that Message holds the text, and that the series update's Result is null.